The command-line tool has no way to set the desktop program's settings or its update schedule without the UI. Administrators who deploy it across many machines need a /configure command that can set a weekly, monthly or automatic update schedule and choose what happens when the schedule fires. It should also set the reboot delay after scheduled updates and export the settings to a file. A /driverInstall command is wanted as well. The help text should describe the new schedule and export options so scripted deployments can use them.

Right now the program works out the settings folder, which is either the value of the settings directory variable or LocalApplicationData/Torritix/RALTARIO. It binds ServiceCfg.xml, RALTARIOCfg.xml and Settings.xml to that folder and then throws the folder away. The command switch only handles the existing commands, such as the encrypted-password one, and anything else hits the "not supported" log line. The configure operation has to write the scheduler's data file (Scheduler.xml) into the same folder that the settings files live in. So I store the resolved folder in a static SettingsFolder property just before the ConfigManager calls, and RunConfigure passes it to ConfigureConsole. I prefer this to having ConfigureConsole work out the folder again, because it cannot drift from the one the settings were actually bound to, including when the override variable is set.

The switch gets two new cases, one for COMMAND_DRIVERINSTALL and one for COMMAND_CONFIGURE. Each one hands off to a helper in a partial Program file, which keeps this file small. The parser in Arguments probably needs the matching command constants and the option validation. That still needs a look, along with the help text's option list. The help line for -exportSettings builds its text from ConfigureConsole.EXPORT_FILE, so the file name appears in only one place.

Tests should check several things. /configure with no settings directory variable set should write Scheduler.xml under the default folder. With the variable set, it should write it under that folder. An unknown command should still log the unsupported message. /driverInstall should still be dispatched to its helper.